Event type names such as "login" and "tracktravel" are typed as raw string literals wherever the app fires events or starts tracking. A typo would go unnoticed and silently send the wrong event. All call sites should use one shared, named definition of each event type.

In this view model, FireEventsAsync awaits _eventsService.FireAsync("login") and then StartTrackingAsync("tracktravel"), both with inline strings. TicketInfoPageViewModel already passes Event.TYPE_TRACKTRAVEL from TelviRia.Models.Bradezo for the same tracking call. So a named constant exists for at least that value, but this file and others don't use it. The fix is to reference Event.TYPE_LOGIN and Event.TYPE_TRACKTRAVEL here and to add the using for TelviRia.Models.Bradezo. I'm choosing this over a local constant or an enum because the Event class is already what TicketInfoPageViewModel relies on, and the service signatures accept strings.

The order of the calls and the awaits stays as it is. The constants have to hold exactly the strings they replace, so I still need to check TYPE_LOGIN's value in the Event class. The same cleanup applies to "startjob", "trackjob", "endjob", "tracksite" and "smartflow" in the other view models. A test should assert that each constant keeps its wire value, for example that login stays "login".